When a job's pickup is collected on the same frame it appears, because the player is already standing on its spot, the job stops giving the game its frames. Jobs such as "Lester: High Priority Case" and "Gerald: Last Play" should keep yielding and run without script errors.

Each job runs an outer loop whose inner work (handling the case, the package, or the bag) is where the script normally calls TickWhile and waits. If the pickup is taken, or is gone, before that inner loop starts, the inner body never runs. The outer loop then spins without yielding, which starves the game of frames. A bag that fails to spawn takes the same path. The cleanest fix is to have each outer loop yield on its own, with TickWhile and a short Wait at the end of every pass. That way I am not special-casing each way the inner loop can be skipped. The extra yield costs little when the inner loop did run.

The same pattern appears in several job scripts, so I will fix the case, package and bag loops together. The test should open each job from the "Jobs & Heists" menu and run until a pickup exists. It then puts the player on the first pickup's position and runs for a while. Finally it checks that no script has an Error.